Model objects that carry unknown JSON fields compare unequal even when their extra fields hold identical content. Equality looks only at whether both sides point to the same dictionary. Two deserialized copies of the same payload should be equal and should hash the same.

Right now `Equals` ends by checking `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality on the collection. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. So any two separately deserialized instances fail equality whenever extension data is present, and their hash codes differ. That breaks dictionary and set use as well as test assertions. The backing `_jsonExtensionData` holds JTokens, so I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both are structural, which keeps `Equals` and `GetHashCode` consistent with each other.

I'm keeping the existing `AdditionalProperties != null` guard around the hash step. I should check how `_jsonExtensionData` behaves when it is null or empty, and whether those two states should count as equal. The same pattern recurs across the model classes, so each one needs the same edit, and some files may need a `Newtonsoft.Json.Linq` using or a fully qualified name. A test should deserialize the same JSON with extra fields twice and assert that `Equals` is true and the hash codes match. It should also check that differing extra values make `Equals` return false.